The rushing player classes, Player008A among them, are hard to read. The countdown they inherit from Player is a one-letter field, `t`, used both for how long a rush lasts and for the delay before a lost game is reported. Enum checks are spelled out in full with a global prefix in most places but not in all, and the per-frame movement distance has a cryptic local name. I want these classes to read clearly and consistently so the rush and death logic can be followed and maintained. Gameplay must not change at all.

Player008A's rush works like this. When the ability fires, it returns early unless the player is alive and in NORMAL or HITCOOLDOWN. Otherwise it switches to RUSHING, plays Rush_Decrease_In, turns the facing angle into rushx and rushy, and loads the inherited field `t` with rushtime. In the update, once Rush_Decrease_In is no longer playing, `t` is reduced by dt each frame. When `t` drops below zero, the player goes back to Idle1, NORMAL and a fresh cooldown. Until then it moves by rushspeed*dt along the rush direction. The same `t` is also counted down when the player is not alive, and at `t<=0` it drives the one-time Lose and GAMEOVER transition. Wall contact while rushing switches to IMPACT before the enemy check runs.

The trouble is legibility. The field is declared in Player as `protected float t`, so nothing at the point of use says it is a countdown. It also carries two meanings, depending on whether the player is alive or rushing. On top of that, states are mostly written as `global::Player.PLAYERSTATE.X`, while the death check already uses plain `PLAYERSTATE.GAMEOVER`. That mix makes readers wonder whether the two forms refer to different things.

My plan is to rename the base field to `timer` and update every use in this class. I considered adding a `t` property as an alias, or splitting the field into separate rush and death timers. An alias keeps the opaque name alive. Splitting would be a behavioural change: it alters what is left on the clock if a player dies mid-rush, and this task is meant to be a pure cleanup. So I keep one shared field and only give it a readable name. For the enum, PLAYERSTATE is nested inside Player and Player008A derives from Player, so the short form resolves to the same type. The existing unqualified GAMEOVER check in this file already relies on that. I'll use the short form everywhere. The local `sp` becomes `step`, since it is the distance moved in one frame.

The renamed field is protected, so every subclass that touches `t` breaks until it is updated. Player005A and Player007A follow the same rush pattern and need the same edits. Player itself needs its declaration changed, and while there I can clear up its other unclear names, such as the home-path list and its flag. Beyond those, I still need to search the project, or let the compiler tell me, for any other derived class or code that reads `t`. I should also check that no class already declares a local or member called `timer` that would shadow or clash with the new name.

The comparisons have to stay exactly as they are. The death branch uses `timer<=0`, the rush branch uses `timer<0`, and the GAMEOVER guard and the Playing status check remain. The wall-before-enemy order in the trigger handler, and the rotation reset around Translate, are left alone. Only identifiers change, with no logic moved.

For verification, a clean compile with no remaining references to the old names is the main check. A play-mode test should then confirm the behaviour is unchanged. A rush should not advance during the wind-up animation and should end after about rushtime, returning to NORMAL with a cooldown. Hitting a wall should lead to IMPACT and then NORMAL. A dead player should produce exactly one Lose transition and end in GAMEOVER.